Item tooltip code is cluttered with explicit casts to long on values that are probably already long, or that widen to long implicitly. They add noise and hide what the real types are. I want these redundant casts gone, with no change in behaviour.

In ItemTipPopup, the equipment branch passes (long)equipmentId and (long)userId to equipInfo.SetData. In ItemTipScrollInfo, the EquipmentComponentData built for the scroll's equipment uses (long)this.scrollInfo.equipmenID and (long)item.enhanced. The conditional already pairs item.enhanced with 0L, so the result is long either way. If these fields are long, or int widening to long, the casts do nothing. I'll drop them, and the stray this. qualifiers, as part of the same cleanup across the UI code.

The main risk is overload resolution. If SetData or the EquipmentComponentData constructor has an overload that takes int, then passing an int without the cast could bind to a different method. I still need to check the overloads before I call this a pure no-op. The unowned case must keep working: when GetMyItemByInternalID returns null, the enhance level and item id fall back to 0. A test should check that an owned piece of equipment shows its real enhance level, and that an unowned one shows level 0 with item id 0.